The German string tables still refer to their slots by the old member names of the string enums, such as RCPConnectionLost, RCPVerifyWrongVersion, RCPButtonBackward and CancelIsRunning. The enum members are being renamed to a new naming scheme across the project, so the German base and SoundBridge tables must follow, or the build breaks. Every existing German text has to land in the slot that matches its meaning under the new names. No wording or placeholder order may change, so German users see exactly the messages and labels they see today.

Today the German localization fills two arrays. FillBaseStrings sets OK, Cancel and the "Abbrechen läuft ... bitte warten" message. FillRCPStrings sets everything the SoundBridge side shows: the connection-lost message, the two firmware-version warnings, the transport labels, the play-state words, the track and disc labels, the singular and plural browse categories, and a group of two-argument "of" patterns. Each assignment indexes the array through a cast of a BaseStringsEnum or RCPStringsEnum member. Once those members take their new names, every one of these lines except the OK and Cancel ones stops compiling. The German VMR table is being updated the same way, for example Add becomes AddNew and LoadingEntryFor becomes SLB_NullItemText.

The fix is a rename, member by member. The text on the right-hand side stays exactly as it is. Most mappings are direct: RCPPlayStatusPaused becomes PausedTS, RCPArtistS becomes Artists, RCPTrackNrAndOfDisc becomes TrackOfTracks. A few need care because the new name describes use rather than wording. RCPCountry and RCPCountryS become Location and Locations. RCPLanguage and RCPLanguageS become MediaLanguage and MediaLanguages. The "of" patterns map as follows. RCPNrInTotal ("auf") becomes ByAlbum. RCPForXXOfYY and RCPForXXFromYY (both "von") become ByArtist and ByComposer. RCPForXXOutOfYY and RCPForXXOfYYShort (both "aus") become ByGenre and ByLocation. RCPForXXInYY ("in") becomes ByMediaLanguage. The German prepositions fit those pairings: "5 auf 20" for an album, "aus" for a genre or country. The big-S favourite and top-station entries become ByFavorites and ByTopStations. I take each member name exactly as the enum declares it, spelling included, for example ClientErr_VersionToLow and ClientErr_VersionToNew.

One mapping is less obvious. CancelIsRunning goes to Thread_CanceledByUser, and the text "Abbrechen läuft ... bitte warten" is kept. I'm matching the enum as it is being redefined. Whether that slot is shown while a cancel is in progress, or after it finishes, still needs a look at its callers.

I considered keeping the old names as extra members that alias the new values. That would leave this file untouched. But the other language tables are moving to the new names too, and two names for every slot would invite drift. A single clean set of names is the better outcome.

The placeholder comments stay valid and should stay next to their lines. The version-too-low message takes {0} as the required version and {1} as the found one. The version-too-new message uses them the other way round. Callers depend on that order, so the wording must not be touched. Genre and Genres still share identical text on purpose. In some pairs two slots carry the same text ("von" for artist and composer, "aus" for genre and location), so a copy-paste slip in the renaming would not be caught by the text alone.

A test should check that, after filling, every index of both arrays in the German tables is non-null. That catches a slot left out under the new names. It should also format the placeholder strings with sample arguments and check the results. TrackOfTracks with 3 and 12 gives "3 von 12", ByAlbum with 5 and 20 gives "5 auf 20", and the version-too-low message with 3 and 2 contains "Firmware-Version 3 oder neuer" and "V2". These pin both the slot assignment and the argument order.